When the match service scores a technique, the scoreboard can show a phantom extra row. The service now publishes the confirming judges together with the point and only empties the vote list on its next tick, so the scoreboard sees those same votes again after the point has already taken their row, and it opens a new pending row for them. Each scored technique should appear once, and a later identical confirmation should still open its own row.

Right now `SincronizarVotos` treats any non-empty vote list as live. If there is a pending row for the technique, it updates that row's judges. Otherwise it probably opens a new row. An empty list marks a pending row in `_semVotos`, so `SincronizarPontos` drops it unless a point takes it. That matched the old contract, where the votes vanished when a technique scored. Under the new contract, the tick that delivers the point still carries the confirming judges. Once the point has claimed the pending row, the next vote sync finds no pending row and non-empty votes, and creates a stray row.

I'll keep, per technique, the last vote list I read, in a `_votosLidos` dictionary. When there is no pending row and the incoming votes equal what was last read, I ignore them. I forget that memory whenever the list comes back empty, and in the reset alongside the other collections. The empty list is what separates one technique from the next. Without that forgetting, the same judges confirming the following punch would be swallowed. Comparing against the scored row's `Juizes` instead would fail in exactly that case, and would also depend on whether and when the point has been synced.

I'll also update the class summary to describe the new contract. A test should check that a scored punch leaves a single row with the confirming judges. It should then check that the same judges confirming the next punch produce a second row carrying those judges.